The login-award view, like many UI modules, is full of casts that do nothing: `as GameObject` after `Instantiate` on a GameObject, and `(float)` in progress maths whose operand is probably already a float. They add analyzer warnings and noise. Please remove them across the UI code without changing behaviour or the progress values shown.

When the argument is typed as GameObject, the generic `Instantiate<T>` overload already returns a GameObject. So `MonoBehaviour.Instantiate(temp_tipsGoods) as GameObject` and `UnityEngine.Object.Instantiate(temp_gift) as GameObject` convert a value to the type it already has. I'll drop the `as` in both cell-creation branches. This only compiles if `temp_tipsGoods` and `temp_gift` are declared as GameObject and not as Object, so I need to check their declarations. If either is Object, the non-generic overload is picked and dropping the cast breaks the build. The same cleanup runs through the exchange, guild, mall, copy and main modules.

The progress calculation needs more care. `(unit / (float)cfg.day) * day` only stays the same without the cast if `unit` is a float, which it probably is given how it scales the return value. If `unit` is an int, integer division would quietly truncate the bar. I'll confirm its type before touching `cfg.day` and `cfg.day - preCfg.day`. A test should fix the returned progress for a sample reward list, both at index 0 and at later indices, and check that new grid cells still attach under their grid.